When an Xtream login is refused, the catalog list requests quietly come back as empty lists. A section loaded with wrong credentials then looks like a provider with no channels. The refusal should surface as a wrong-credentials error so the app can tell the user their login failed.

Today `List<T>` runs `Get` on the action URL and treats the root as a `JsonArray`. Anything else falls through the `?? []` and becomes a successful empty list. An Xtream server that refuses the login does not return an array for any action. It answers with an object whose `user_info` holds `auth` set to 0. So a wrong password turns into `Outcome.Ok` with nothing in it. Callers such as the section loader cannot tell that apart from a genuinely empty category.

I'll check for that shape inside the `List` parse lambda, before the array mapping. If the root is a `JsonObject` with a `user_info` object and `Long(u["auth"]) == 0`, it returns `Outcome.Fail` with `AppError.WrongCredentialsError`. Any other non-array root, and a missing `auth`, still gives an empty list. Doing the check in this one shared helper covers every list action at once, with no per-call changes. A test should point a section loader at the stub with a bad password. It should expect a Failed state carrying `AppError.WrongCredentials`, and expect the correct password to reach Ready.